The weekly mission panel in the lobby still uses the old names for the shared utility manager's singleton and timer start, and the old network helper for turning JSON replies into mission and reward arrays. The rest of the lobby is moving to one accessor and one parsing helper. This panel needs to follow, so that it builds against the unified API and behaves like the daily mission panel. The countdown, list loading and reward claiming should work exactly as they do now.

Right now the weekly panel starts its remaining-time countdown with Global_UtilManager.Inst.StartTimer and stops it with Global_UtilManager.Inst.StopCoroutine before clearing the list. OnSuccessWeeklyMissionListResponse and OncompleteMissionReward parse their JToken replies with NetworkClient.GetJsonData. Other code already uses Global_UtilManager.Instance and Global_Data.Function.ToObjectOrDefault, and the daily panel is being moved the same way. Keeping the old names here means two parallel APIs, and probably a build break once the old ones go.

I'll change names only. The timer must still start and stop on Global_UtilManager, not on this component. The daily panel's comment gives the reason: stopping it anywhere else leaves the old countdown running. So I'll switch both the start call (now StartTimerCoroutine) and the StopCoroutine call to Instance, and keep the arguments as they are. Those are the server-time based TimeSpan from weeklyEnd minus serverCurTime, the tick and finish callbacks, and the closure that dispatches RefreshWeeklyMission. I won't bring in the daily panel's waiting overlay, because the weekly panel deliberately has none.

On parsing, the list handler keeps its early return when the result is null. OncompleteMissionReward reads Length with no null check first. If ToObjectOrDefault returns null for a bad reply, that throws, so it is worth a separate look. A test should cover four things. A refresh stops the previous countdown before a new one starts. A valid list reply still builds the same rows. A null or unreadable list reply returns early. A reward reply with entries is still credited.